The attribute-comparison code that diffs two directory object snapshots is very hard to follow. The attribute entry type exposes its name, value, the collection of per-value keys, the "already matched" flag and the equality check under short, meaningless member names, so every use site and doc comment refers to opaque identifiers. Please give these members descriptive names throughout so the diff, exclusion and change-detail logic can be read and reviewed. Reported changes, exclusion filtering and every other behaviour must stay exactly as they are.

In this class every attribute is an AttributeEntry, and the code reaches into it through kp, kq, kr, ks and kt. How they are used shows what they mean. kp is the attribute name: the Attributes table is keyed by it, it is compared with resolved strings to find the type attribute, and it becomes strPropName. kq is the single value text, used for the when-changed lookup and as the old or new value in change details. kr is a dictionary that RemoveExcludedEntries enumerates and then prunes. ks is a boolean that DiffAgainst sets on the other snapshot's entry so the later loop over other.Attributes does not report that attribute as added. kt is the comparison that fills oldText, newText and isMulti through ref parameters.

The problem is only readability. Nothing in these names tells a reader what they hold. The doc comments have to say "compared as unequal by kt" and "Removes from entry.kr", which explains nothing. DiffAgainst and the second comparison method below it repeat the same pattern many times, so the unclear names make it hard to check that they agree.

I will rename the members in place: kp to m_name, kq to m_value, kr to m_vals, ks to bCounted and kt to IsValueEqualTo. I will then update every use here and the comments that mention them. I could wrap the fields in properties or add accessor methods, but this class, and probably other callers, read and write the fields directly, including setting the flag on an entry fetched from the hashtable. A plain rename keeps the same access pattern and the same semantics, with no chance of a different setter behaviour. Keeping the members as fields also avoids any question about passing them by ref.

Behaviour has to stay the same, so I will touch only identifiers and comment text. The composed "type, name, key" string in RemoveExcludedEntries, the qualified name used with AD_Utils.IsInWildcards, the rule that the last value wins for a repeated attribute name, the last ';'-separated piece chosen as ObjectType, and the two-phase collect-then-remove of keys all stay as they are. I will also keep the asymmetry between the two diff methods: DiffAgainst runs RemoveExcludedEntries on both entries, while the other method runs it only on otherEntry.

Several things beyond this file need attention. The AttributeEntry declaration itself has to be renamed, and IsValueEqualTo must keep its parameter order and ref signature. Any other file that touches these members has to be updated, and I will check that by building the whole project instead of trusting this class alone. I will also search comments and strings for leftover references to the old short names so no doc text points at members that no longer exist.

Tests should confirm that nothing observable changed. An attribute present only in the old snapshot should give a detail with bNewEmpty set. One present only in the new snapshot should give bOldEmpty set. Matching attributes should give no detail, and differing ones should give a detail with the oldText, newText and isMulti values from the comparison. An attribute present in both must never also be reported as added, which tests the flag. An excluded key must be gone from the value dictionary after filtering, so a difference only in that key produces no change. Identical raw specs should still produce nothing.